Deleting a Contract should be refused while attribute links still point at it. Today the compiled model cascades that delete and silently removes the link rows. That disagrees with the intended delete rules, so tracked deletes behave differently from what the schema should enforce.

Right now `CreateForeignKey2` builds the `ContractId` foreign key to the principal's `Id` with `DeleteBehavior.Cascade`. The comment above it says a link row is removed when either end is deleted. That is not what we want for the contract side. A contract that still has attribute links should block the delete, so the fix is `Restrict`, and the comment goes with it. The key, principal and `Contract` navigation stay as they are. I keep the fix inside the compiled model because a sibling compiled entry has drifted in the same way. That is another link's `ContractId`, which also cascades and needs a matching correction. The fluent configuration probably already says `Restrict`, but that still needs a look.

With `Restrict`, EF no longer removes tracked link rows. `SaveChanges` will fail if a deleted contract still has tracked or stored links. Any caller that relied on the cascade must now delete the links first, and those call sites need checking.

A test should pin down three things:
- Deleting a contract that has an attribute link throws and leaves the link in place.
- Deleting succeeds once the links are gone.
- The compiled model's delete behaviour for this key matches the model built at runtime.